The translator's fragment replacement does not compile when the project targets .NET Framework 4.8. It should build there with the same translations as today: every occurrence replaced, exact-case matching only. Other net48 build blockers in the project are being cleared too.

The `Translator` has two places that walk the `Fragments` table. Each one checks `Contains(fr, StringComparison.Ordinal)` and then calls `Replace(fr, en, StringComparison.Ordinal)`. One feeds the `AirFrancais` match-count comparison, and the other builds `u`. The three-argument `Replace` overload does not exist on .NET Framework 4.8. That is the same kind of gap as `Path.IsPathFullyQualified` and the `TrimEntries` split being worked around elsewhere. The two-argument `Replace(string, string)` already compares ordinally and case-sensitively on every runtime. So dropping the comparison argument keeps the behaviour and needs no helper.

I leave the `Contains` guards as they are. Whether `Contains` with a `StringComparison` resolves on net48 still needs a look, probably through a shared extension. A test should pin three things. Every occurrence of a fragment is replaced. A differently cased fragment stays untouched. The `AirFrancais` comparison still picks the variant with fewer matches.